Adding a new entity can fail with an OverflowException in OnAfterAdd, rarely but at random. This happens when the first four bytes of the fresh GUID read as int.MinValue, because Math.Abs cannot negate that value. New rows should always get a non-negative PrefixoErpOrigem and never throw. The same fix is needed in the other entities that generate their key the same way.

OnAfterAdd reads the first four bytes of a new GUID as an Int32 and passes the result through Math.Abs. That makes PrefixoErpOrigem zero or positive, except for one input. Math.Abs(int.MinValue) has no positive int result, so it throws OverflowException and the add fails. It is rare, but it is random, and it cannot be reproduced on demand.

I'll mask off the sign bit with & int.MaxValue. That gives a value in 0..int.MaxValue for every input and never throws. The mapping differs from Abs for negative inputs, but these values are random anyway, so nothing depends on it. A fuller guard such as checked arithmetic or a retry loop adds complexity for no benefit. This also matches how ItemPropriedade is already masked with short.MaxValue elsewhere. The comment should say the sign bit is masked off. Uniqueness still relies on the key pair with Cor, and that is unchanged.

I'll apply the same fix to every OnAfterAdd that uses this pattern, including Empresa1, and drop the comments that warn about the overflow. A test should check that the masking expression yields 0 for int.MinValue and only non-negative values over many runs.